The owner session currently restores any saved authorized licence at startup, even one that was authorized for a different computer, such as a Session folder copied from another machine. A saved licence should only restore the owner's session on the computer it was authorized for. Otherwise the app should start with nothing restored.

Today `SessionManager.InitializeAsync` reads the saved licence and clears it only when the JSON fails to parse. Any licence that parses becomes `License`, and `Owner` is built from it. Nothing ties it to this computer, even though a licence carries `HardwareHash` and `FingerprintVersion`. I'll give `SessionManager` an `ILicenseFingerprintProvider` through its constructor and reject a null provider. I prefer that to constructing a `HardwareFingerprintProvider` inside the class, because tests and callers can then choose the provider. After a successful parse, I'll compare the saved licence against this computer's fingerprint and drop it when it doesn't match. `Owner` then comes out null, the same as for a corrupt file.

The constructor change breaks every `new SessionManager()` call. The static platform registration has to pass a `HardwareFingerprintProvider`, and other call sites probably need a look too. The licensing test should save a licence that carries this computer's fingerprint and check that it restores. It should then save one with a foreign hash and check that `IsRestored` is false and `ToLicenseInfo()` is null. The `SessionChanged` count goes to two because the test applies two licences.